Saving and reloading a language definition loses information. The LL parser settings in a saved definition are never read back on import. Exported dark highlighting styles also carry the default (light) style's foreground and background colours instead of their own. Round-tripping a definition should keep the LL parser settings and each dark style's own colours.

In `ImportLLParser` the call to `XmlExtensions.GetNestedChild` passes "LLCodeGeneratedParser" as both the container name and the child name. The outer element is probably named "LLParser", so the lookup comes back null and the method quietly returns. I want to check that the export side writes "LLParser" as the container, so both directions use the same name, and then change the outer name to match. The dark-style export has a plain copy-paste slip. Inside the "DarkStyles" element, each "HighlightingStyle" takes its Foreground and Background from `defaultStyle`, not from `darkStyle`.

I could derive dark colours from the default ones, since the palette can already adapt a colour. But the serializer should write exactly what the dark style holds, so I just read from `darkStyle`. The null checks stay in place, so a dark style with no foreground or background still writes no such attribute. Tests should pin down three things. First, an LL parser definition survives export and import. Second, a dark style whose colours differ from its default style exports its own values. Third, a dark style with unset colours produces no colour attributes. The V40 format branch needs a look too.